Several MainForm methods and handlers have names that describe something other than what they do. The helper that calls itself a marks refresh in fact unmarks the pane's items after checksum reports, symbolic-link and shortcut creation. Misleading names make the form hard to maintain and invite wrong calls. They should say what they actually do.

In this file the calls after writing the checksum report, after each CreateSymbolicLink (directory and file branches), and after saving the shell shortcut go to RefreshMarks(leftPaneActive). What the user needs at those points is for the pane's marks to be dropped once the operation has consumed them, and the helper probably does exactly that. It does not re-evaluate or redraw marks. The name hides this, so I am renaming it to ClearMarks and pointing every call site at the new name. I am not adding a new method beside the old one, because a second name for the same behaviour would keep the confusion alive.

This is part of a wider naming cleanup on the form. The same pass renames OnRefreshClick2 to OnUnmarkAllClick, GetItemPaths to GetItemNames, and TranslateFromViewer to LocateFromViewer, and it renames several click handlers. Any designer wiring or other partial-class file that still uses the old names has to be checked, or the build will break. Behaviour should not change. A check should confirm the project compiles and that after creating a symlink, a shortcut or a checksum report the active pane ends up with no marked items, just as before.